The Save methods that open their own transaction when none is passed in each mark that fact with a differently named local flag, such as istransaction, owner, commit, flag or begin. A reader cannot tell at a glance that these flags all mean the same thing. I want one clear, consistent name everywhere, with no change in behaviour.

In this invoice Save, istransaction is set only when the method calls connection.BeginTransaction() itself. It then gates both Commit and Rollback, so a transaction the caller passed in is left alone. The other entity Save methods follow the same pattern under other names, and names like "commit" or "flag" hide the ownership meaning. I'll rename the flag to ownsTransaction in every one of these Save methods. Each condition keeps its current form, including the non-short-circuit & here, so the logic stays identical.

The comment about the early return false leaving an opened transaction unfinished stays as it is. That is a separate fix and not part of this rename. Because nothing but names changes, a test only needs to hold current behaviour. Save without a transaction commits. With a caller's transaction, it neither commits nor rolls back. On an exception it rolls back only a transaction it opened.